When a tooth list for profile, helix, tip or root measurement has a trailing comma or another empty or non-numeric entry, for example "2,9,", the gear is accepted with a wrong tooth count. The error only appears later, when the measuring program is generated. Such lists should be refused when the user presses OK in the gear dialog, with the usual invalid-parameter message, so the mistake is caught where it is made.

Today each of the four tooth-list blocks (profile, helix, tip, root) splits teethList on ',' and stores only the number of pieces as TeethNumber, TipTeethNumber or RootTeethNumber. Nothing checks the pieces themselves. "2,9," splits into three entries, the last one empty, so the count becomes 3 and is stored without complaint. The bad entry only fails when something later converts each index to an integer while building the measuring program. By then the user is far from the dialog that caused it.

The fix is to convert every split entry with Convert.ToInt32 right after splitting. An empty or non-numeric string throws FormatException, and the surrounding TryApply probably catches it and shows it. The test expects a message starting with "Invalid parameter is defined". I am not adding a custom check or dropping empty entries, because silently trimming would hide a typo, and throwing reuses the error path that already exists. I also need to check whether an overflowing number raises a different exception type that TryApply may not catch. The UI test should edit the profile tooth list to "2,9,", press OK, and assert that exactly one message appears with that prefix. A valid "2,9,20" should still pass.